The tag configuration currently lets people pick a colour for each tag, alongside renaming and deleting it. We want tag configuration to cover names only: a tag can be renamed or deleted (unless it is read-only), and colour is no longer something edited from this screen. The tag view model should not keep colour handling or expose the underlying tag for it. The screen should end up simpler, with nothing left behind for the colour picker.

TagDefinitionViewModel wraps a TagDefinition together with an update callback and a delete callback. It exposes IsEditable, a Name that writes through m_Update, and a DeleteCommand whose can-execute follows IsEditable. It also has a Color property. Its getter casts the stored long to int and splits it into ARGB bytes, with 0 meaning the chart picks from its palette. Its setter packs the bytes back into a uint-backed long and writes through the same callback. A public Tag getter hands out the raw model as well. Both exist only to serve colour editing, and that is what I'm taking out.

Removing Color also removes the only reason the file imports System.Windows.Media, so that using goes too, and the class summary should speak of name edits alone. Before I delete the Tag getter and Color, I still need to check every binding and caller: the tag configuration view probably binds a colour picker to Color, and something may reach through Tag. Those bindings and callers have to go in the same change, or the bindings will fail silently at runtime and the callers will not compile. The stored Color value on TagDefinition stays as it is; I'm only dropping the editing surface here.

In the same sweep, ProjectOptionsViewModel's vacuum command becomes a plain DelegateCommand that continues on the UI context into LogTaskException. I need to confirm that LogTaskException ignores tasks that don't fault. Tests should pin down three things: renaming an editable tag calls the update callback, a read-only tag's name edit does not reach the callback, and DeleteCommand's can-execute matches IsEditable.